The page that shows PDFs through a WebView only builds on Android. Its constructor adds a WebView mapper customization that uses Android-only WebView settings, so builds for iOS, Windows and Mac Catalyst fail. The app should compile and run on every target platform.

In its constructor the page opens the SQLite connection and then appends a "MyCustomization" entry to WebViewHandler.Mapper. That lambda reaches into handler.PlatformView.Settings to enable file URL access for the pdf.js viewer while keeping universal file URL access off. PlatformView is only the Android WebView when building for Android. On other targets it is a different native type with no Settings of that shape, so the code does not compile there. The smallest fix is to wrap the whole AppendToMapping call in an ANDROID conditional compilation block. I could instead put a check inside the lambda, but that would not help, because the member access still has to compile for every target.

This fix has limits. On other platforms the pdf.js viewer gets no file access customization. Whether it still loads there probably needs its own handling and a look at how the viewer is launched. The mapping still applies to every WebView in the app and is still re-appended each time the page is constructed, as the existing comment notes. I am leaving that alone. The checks that matter are that each non-Android target builds and that Android still renders the PDF.